When a user deletes a template from the template list and confirms the prompt, the grid row is marked deleted, but the deletion never reaches the owning form. The template therefore is not actually removed. Confirmed deletes should be carried through to the form that owns the templates.

In the confirmation branch, the handler calls grdTemplateName.Delete() and then grdTemplateName.GetDeleteXML(), but it throws the returned XML away. It still returns true, so the UI acts as if the delete succeeded while nothing downstream ever receives the deletion data. The existing comment says the XML is built from the deletions, so the order of the two calls has to stay as it is. The only missing piece is a consumer for the result.

TypeForm is the form the templates belong to, and it probably implements ITemplate. I'll cast it and pass the XML to DeleteTemplate instead of adding new persistence logic to this dialog. If TypeForm doesn't implement ITemplate, the cast will throw, so I still need to check which forms can be assigned there. A test should confirm that choosing Yes calls DeleteTemplate exactly once, with the XML produced after Delete(). Choosing No should call neither.